When a looping wave is resampled and the alignment branch does not run, its loop start and end stay at the original sample positions, so the loop plays the wrong region. Markers are also misplaced because they ignore the start_unity offset. Both should line up with the resampled audio.

In the resample step, one branch computes an alignment overshoot and sets `end`. That branch is probably where the loop points get handled when alignment applies. When it does not run, `loopStart` and `loopEnd` are never touched, so a looping wave keeps positions in the old sample rate. I will add an `else if (waveData.IsLooping)` branch that scales both by `rate` and rounds with +0.5, using the same rounding as the marker code. I am gating it on `IsLooping` so non-looping waves keep their current path. I still need to check that the alignment branch really accounts for the loop points itself, so that they are not scaled twice.

Markers are currently scaled but deliberately not shifted by `start_unity`. That is inconsistent with how the sample data is placed, so I will add `start_unity` after scaling and update the comment. The existing clamp to `resampled.NumSamples - 1` matters more now, because the shift can push late markers past the end. Tests should pin down two things. First, loop points on an unaligned looping wave come out scaled by the rate. Second, a marker lands at its scaled position plus `start_unity`, and a marker near the end is clamped to the last sample.